When a label-database import is cancelled with only one store selected, no "Processo cancelado." message appears. The run instead reports errors or success as if it had finished. The import and file-selection buttons also need to be usable again after every run.

Right now the cancel alert is gated on `cancelar && listaLojasTO.Count > 1`. A comment says a cancelled single-store run deliberately falls through to the error or success report. That is misleading: the user asked to stop, and may then be told the import succeeded. I'm dropping the store-count condition, so any cancellation shows the alert and skips the report. The MGV7 form has the same guard (`listaLojas.Count >= 2`), so it gets the same change.

`btnImportarArquivo` and `btnSelecionarArquivo` are probably disabled when the import starts. I want to re-enable them in the `finally` block, next to `TentaApagarPasta` and `ObtemVersaoAtualBancoEtiquetas`, rather than in each success or error branch. That way cancellation and exceptions also leave the form usable. I still need to check where they're disabled.

A test should cancel a one-store import and expect the alert with no success or error message. A second test should make the import throw and confirm both buttons end up enabled.